Our context menus are opened through a grab-bag of differently named calls: ShowInParent, ShowMenu, ShowContextMenu, ShowBelow, ShowAt, ShowAtCursor, ShowLocatedAt and an oddly named nQS. This makes popup code confusing to read and write. We want one consistent way to open a menu, either anchored to a control or on its own.

In this explorer code, three places open a context menu with ShowInParent, each passing a control to anchor to. One is the sender of a menu-opening handler, one is the arrange-panels button, and one is the button used for the collapse/expand menu. Elsewhere the same job goes through ShowMenu, ShowAt, ShowBelow, ShowContextMenu, ShowAtCursor, ShowLocatedAt and nQS. The meaning of nQS is unclear. The plan is to fold all of these into a single Show with two forms. One takes the anchor control; the other takes no argument for free-standing menus. Renaming call sites one by one is simpler than keeping aliases that hide real differences.

The context menu class needs a matching overload set, and any remaining callers in unshown files also have to move over. The sender here is passed with a cast, so it can be null if the sender is not a Control. I need to check how Show(Control) handles a null anchor, probably by falling back to the parameterless placement. Tests should confirm that anchored menus still appear at their control, that the null case works, and that argument-less menus show as before.